When the donor lab finds no slot-2 variant other than today's biome, it stops early but leaves the donor map it loaded still in place. That stray map can disturb whatever runs after the lab. On this early stop the donor should be unloaded too, just as the normal path presumably does.

At this point the coroutine has already loaded a donor map, reachable through donor.Map. It then picks the first candidate from Candidates(donor.Map, 1) whose _biome differs from todaysBiome and which has a _segmentParent. If none exists, it writes a note and does yield break. Nothing releases the donor in that case, so the loaded map stays behind. Later labs or checks in the same session then start with leftover scene state.

The fix is to yield return donor.Unload() before the yield break, so the unload runs as part of the coroutine instead of being fired off and forgotten. I keep the note first so the report still explains why the lab stopped. I have not checked whether other early exits further down also skip the unload; that still needs a look. A test should set up a donor with no alternate slot-2 biome and assert that, after the lab ends, the donor scene is gone and the stopping note is in the report.